When handed service data, the Restart message reader reports success even when no Restart Msg is present. It also fails badly when a Data or Msg element lacks its type or id attribute. It should return true only for ServiceData carrying a Restart Msg, and plain false otherwise, so callers can trust the result.

Right now FromXML reads the stream, checks each Data element's type against "ServiceData" and each Msg element's id against "Restart", and sets bTag when the id matches. At the end, though, it returns true no matter what. An input like a ServiceData Data element with no Msg therefore passes. The comparisons are written as xmlRead.GetAttribute(...).CompareTo(...). GetAttribute returns null when the attribute is absent, so a Data with no type, or a Msg with no id, throws a null-reference error instead of giving false.

I'll return bTag at the end so that only a real Restart Msg yields true. I'll also flip each comparison so the literal is the receiver, for example "Restart".CompareTo(id). A literal compared with null is non-zero, so a missing attribute falls into the existing else branch and returns false. That is cleaner than adding null checks before each comparison. The summary comment needs to mention the no-Msg case. The SetInterlockEnable reader has the same two flaws, so it gets the same treatment along with its comment. A test should pin down the following: a ServiceData Data with a Restart Msg returns true; ServiceData with no Msg returns false; a Data with no type returns false; a Msg with no id returns false; and the matching cases for the interlock reader also return false.